On the map screen, the gift offer is held back whenever a daily reward is claimable. That happens even before the player reaches the stage where daily rewards open, when the daily reward can't actually appear. Early players then never see the gift offer. The offer should be suppressed only once daily rewards are open.

In the map pop logic, once StageAvailableCount is above 1, the gift offer pops only if OpenGift is set and CanGetDailyReward returns false. CanGetDailyReward probably looks only at the claim date, not the stage. So a player at stage 2 who hasn't claimed today is treated as "daily reward due" and gets no gift, though the daily reward is gated by CapsConfig.Instance.OpenDailyRewardsStageNum and likely won't show yet. The fix is to make the skip condition match that gate: suppress the gift only when StageAvailableCount is at least OpenDailyRewardsStageNum and a reward is claimable. I'll keep CanGetDailyReward unchanged, since other callers may rely on it, and I'll update the comment.

Tests should pin both sides. An unclaimed player at stage 2 still gets the offer. An unclaimed player at stage 3, probably past the open stage, does not. That means the test player builder needs a stage parameter.